When a finishable input packet is marked as last but none of its data falls inside the configured time segments, the time segment filter emits nothing. Downstream consumers never learn the stream has ended. The filter should still signal the end of the stream in this case.

Right now the filter builds its chunks, turns them into packets with CreatePackets, and raises EvtDataPacket once per resulting packet. The end flag is decided inside that loop. When every sample falls outside the segments, the packet list is empty and the loop never runs. So a final FinishableDataPacket<int> whose Last is true is silently dropped, and anything waiting for the end flag hangs or never finalizes.

My fix is to check for an empty packet list when the input is finished and Last is set. In that case I raise one RawDataPacket<int> with an empty chunk dictionary, spanning wellPacket.Value.From to wellPacket.Value.To, and pass true to TimeSegmentFilterEventArgs. I prefer this over reworking the loop's last-detection, because the loop stays untouched for the normal case. Downstream handlers probably need a look to make sure they tolerate a packet with no channels. A test should feed a last packet lying entirely outside the segments and check that exactly one event arrives, flagged last, with no chunks. A non-last empty input should still emit nothing.